The enum that selects how thoughts are sorted has a name nobody can read. It shows up in every brain-query method (types, tags, forgotten, not-forgotten, by date, viewed), in the memory-lookup helpers, in the report setup, in persisted settings and in several view models. One file already works around this with a local alias called `ThoughtOrder`, while everywhere else has to spell out the unreadable fully qualified name. Please give the enum the readable name `ThoughtOrder` and use it consistently across the codebase, with no change in behaviour.

Right now the brain-query methods in this partial class (GetTypesBrain, GetTagsBrain, GetForgottenBrain, GetNotForgottenBrain, GetBrainByDate and GetViewedBrain) all take a `sortField` parameter typed as `___xxx__xxxxxxxx_x_x`. Each of them first checks a flag on the connection and returns early if it isn't set, then builds its result. The sort type only travels through these methods. Callers such as the GetMemories overloads pass it along as `sortOrder`. Nothing about what the enum does is wrong. The problem is purely that its name is unreadable, so every signature that mentions it is hard to follow.

The cause is clear from how people already work around it. One file declares `using ThoughtOrder = ...___xxx__xxxxxxxx_x_x`. Other places, like the view model's `sortOrder` field, the settings property read through `Get<...>(Key29)`, and the report code that assigns `NoteLastEdited`, spell out the full qualified name. An alias only helps the one file that declares it. So I'll rename the enum itself to `ThoughtOrder` rather than copy the alias into more files. After the rename the existing alias becomes `using ThoughtOrder = ...ThoughtOrder`, which is redundant but harmless and keeps that file compiling unchanged. The `AccessControlType` alias gets the same treatment in the same pass.

In this file I'll only swap the parameter type in the six signatures and leave the bodies alone. The parameter names stay as they are. Here the `__xx_x_x_x_xxxx______xx_` argument is called `sortOrder`, while GetMemories calls the `ThoughtOrder` one `sortOrder` and the relation one `scope`. That mismatch is confusing, but renaming parameters would widen the change to every named-argument call site, so I'll leave it out of this step. Because the class is partial, other parts of it probably have more methods that take the same type, and those need a look too. Enum members such as `NoteLastEdited` keep their names, so value references only need their type prefix updated.

The edge case I care most about is persisted settings. Key29 is loaded with `LoadValue<___xxx__xxxxxxxx_x_x>` and a default member, then read back through a generic `Get`. If the settings store writes the enum as an integer or as a member name, renaming the type changes nothing on disk. If it records the type's full name anywhere, existing user settings might stop loading and fall back to the default. I still need to check how `LoadValue` and `Set` serialize. The same applies to the StyleKey property in the other settings class, and to anything that persists `ReportSortOrder`.

Beyond this file, the work covers the memory-lookup helpers, the sorting view model, the report builder, both settings classes, the using aliases, and probably more places that still need a sweep. Any reflection or string-based lookup of the type name would silently break, so I'll search for the old identifier as text, not just rely on the compiler.

For tests, a successful build is the main guard, since this is a type rename. I'd also add a round-trip check on the Key29 and StyleKey settings: store a non-default order, reload it, and confirm the same member comes back. It should also confirm that a settings blob written before the rename still loads to the same value. A query through GetBrainByDate or GetMemories with a fixed sort order should return results in the same order as before.